When the server returns coupon info with an empty coupon list, the info screen fails instead of showing the "no coupons" sign. An empty list should behave like the existing "no coupons" case: the list hides and the info text shows. A test should cover it.

Today `UIInfo`, when it refreshes coupons, checks only that `_couponDataList` is non-null and then reads `_couponDataList[0]._simpleName` to see whether it equals "0", the server's marker for no coupons. A response like `<coupon_count>0</coupon_count>` with an empty `<coupon_data_list />` probably deserializes to a non-null but empty list. Indexing `[0]` then throws, so the UI never switches to the empty state. I'll add a `Count == 0` test, short-circuited ahead of the index, to the same condition. That way an empty list reaches the branch that already hides `_couponList` and shows `_textCouponInfo`, and I don't need a second branch that duplicates that toggling.

The test opens the info screen and confirms `_couponList` is active. It then sets `LocalData.CouponInfo` from that exact XML, calls `RefreshCoupon`, and asserts that `_textCouponInfo` is active and `_couponList` is inactive. Using real deserialization pins down the server shape rather than a hand-built list.